The pad's table plan component no longer builds: its view-mode checks refer to `Dragging` and `DrawnMap`, which do not resolve to the pending view mode options the pad configuration now offers (`EPadPendingViewModes.Grid` and `EPadPendingViewModes.Map`). The plan should compile again and keep its behaviour: which view opens first, whether the grid/map toggle appears, and whether the plan is offered at all.

PadTablePlan reads `PendingViewModes` from the current pad appearance config and checks it in three places. The plan is available only when `PadPendingRooms.Locations(vm)` is non-empty and at least one mode is allowed. `_IsDrawnMap` is true when the grid mode is not allowed, or when the map mode is allowed and `PosSaleSettings.ShowDrawingMapFirst` says to open it first. The toggle button is shown only when both modes are allowed. All three checks use the bare names `Dragging` and `DrawnMap`, and these no longer resolve to members of the modes type, which is why the file fails to build. Judging by the French comment about the grid and by how the checks are used, `Dragging` is the grid (the draggable table layout) and `DrawnMap` is the drawn room map.

I could bring back aliases or a static import to keep the old short names. I would rather write `EPadPendingViewModes.Grid` and `EPadPendingViewModes.Map` in full, so each check reads the same way as the configuration it tests. This is a straight swap of names, so the conditions and their order stay exactly as they are. Other code that still uses the old names probably needs a look too.

A test should cover every combination of allowed modes:
- With only the map allowed, the drawn map opens and no toggle appears.
- With only the grid allowed, the grid opens.
- With both allowed, the opening view follows `ShowDrawingMapFirst` and the toggle appears.
- With neither mode allowed, or with no rooms, the plan is unavailable.